The test HistoryRefreshChangesTheGridOnItsOwnThread does its own setup inline. It sets up the resource manager, forces the view's handle, and reaches into a private grid field by reflection. That repeats boilerplate other tests in the class probably share. The test should obtain the history grid through the class's common setup so it reads like its siblings.

Right now the test sets Program.ResourceManager to a GlobalizedResourceManager for "Languages.UI" if none exists yet. It also asserts that view.Handle is not IntPtr.Zero, which forces handle creation. Then it uses reflection on PanelHistoryView to read the non-public instance field m_GridGroupingControl. I'm replacing all of that with a call to a HistoryGrid(view) helper. I expect that helper to exist elsewhere in this test class, or to be written alongside this, carrying the same steps. Nothing else in the file changes here, so I need to confirm that HistoryGrid actually covers those steps.

The edge cases are what the removed setup quietly did. If the resource manager isn't initialised somewhere else, such as in CreatePanel, the constructor or a fixture, constructing PanelHistoryView may fail. If the handle isn't created before the TextChanged subscriptions, the thread-capture assertions could behave differently. So HistoryGrid, or the class setup, must keep both of those guarantees. The test should still check that grid text changes happen off the calling thread.